On the map screen of the menu, the critter animates but makes no sound when the player taps it, and the clouds all keep one fixed size. Tapping the critter should play its "Critter" sound, and clouds should vary in size so the map feels livelier.

MenuScene builds the map content in code. Each cloud gets a RectTransform, an image and a RandomImage that picks cloud1 or cloud2, but nothing varies its size. The critter gets an image, an Animator and a RandomizedAnim pointed at that Animator. Nothing links its animation to audio, so when the "fx" clip plays there is no sound. I will add a RandomSize component to each cloud. For the critter, I will register an animation event on its Animator that calls PlaySound from the "fx" clip. I will also add an AnimationSoundEvent with sfx set to "Critter" to receive that call. Timing the sound from the clip, not from the click handler, keeps it in step with the animation.

A test should start the menu scene, go to the map with "click Next", then click the critter and check that "Sound play: Critter" is printed. Capturing that output needs a Printed helper in TestGame that redirects Console.Out while the device commands run and always restores it afterwards. The wait of 1.5 after Next probably gives the page transition time to finish.